In this plus-number game, a few input and feedback glitches show up when players tap quickly. After a right answer, the answer buttons still respond during the short "Right" pause, so a second tap can count the same answer again. Two wrong answers close together can leave the camera resting off-centre once the screen shakes finish. A press that misses every control can also leave the previous control selected for the release. Each answer should count once, the camera should always settle back at its rest position, and a tap on empty space should do nothing.

Right now rightSchedule clears the button labels, shows "Right" and waits 0.3 seconds before calling updateExpression. The existing comment admits that inputs are not blocked in that pause. The labels are blank, but the four answer slots still take taps, so a quick second tap can score the same answer again. The fix is to call disableButton on all four slots at the start of rightSchedule. updateExpression probably re-enables them for the next question, and I need to confirm that, or the game would lock after the first right answer. Hiding the buttons would be the wrong fix, because it could fight with clearButtons.

The shake bug is the one the comment in shake() describes. Each cameraShake coroutine reads camera.transform.localPosition.x when it starts. A second wrong answer during a shake therefore saves an offset x and restores the camera to that offset. I could stop any running shake before starting a new one, but a simpler fix is to record the rest x once in Start as originalCameraX and have every cameraShake use it. Overlapping shakes then all settle on the same x. The stale comment in shake() should go.

For selection, the handler for Input.GetMouseButtonDown(0) only sets selectedGameObject when the raycast hits something. A press on empty space therefore keeps whatever the last press selected, and the release acts on it. Setting it to null at the start of the press fixes this. The shake and selection fixes also belong in the sibling controllers that copied this code.

Tests should check three things. Two taps within the 0.3-second pause count as one right answer. Two shakes started back to back end with the camera at its starting x. A tap that hits nothing triggers no action on release.